On the game-over screen, the ads (watch-video) button's image behaves wrongly. When the ads button is shown, hidden or deactivated, the gift button's image is affected instead. The ads button's own image never follows its state. Each button's image should track only its own button, so the two don't visually interfere.

In UX_GameOver, every call that activates or deactivates AdsButton passes GiftButtonImage as the image argument. This happens in three places. The unpause handler calls DeActiveButton(AdsButton, GiftButtonImage). The method that deactivates all buttons does too, right after it may have deactivated the gift button with its correct image. The branch that shows the ad button increments GameOverAdButtonShownCount and calls ActiveButton(ads, AdsButton, GiftButtonImage). So showing the ad button probably lights up the gift image, and hiding it dims the gift image. Meanwhile AdsButtonImage only changes where its colour is set directly. This is a copy-paste slip. The fix is to pass AdsButtonImage in all three calls, which matches the pattern the share and rate buttons already follow.

The explicit AdsButton.enabled = false and the 0.5 alpha on AdsButtonImage in the unpause path can stay. A check should confirm that after showing the ads button, the gift image is unchanged while the ads image is active. It should also confirm the reverse after deactivation.